The string constants used by combat damage and heal code (the flank and preemptive strike bonus configuration keys and the basic-attack heal error) have meaningless scrambled names. Readers cannot tell which key or message is meant. They should carry names that describe their use.

In the damage path, CombatCalculator reads two percentage bonuses from GameCore.Configuration. One applies for FLANK_BONUS_PREEMPTIVE_STRIKE and one for FLANK_BONUS_FLANK. Each uses a DebugConstants field with an opaque name, f6odNX or lv65LWyUO. The heal branch logs DebugConstants.w36JfzHr when a basic attack that is not a proc has no heal value. Nothing in these names says which key belongs to which bonus. That makes swapping them by mistake easy and review hard. The values themselves are all empty placeholders, and I am not filling them in.

I am renaming the fields in DebugConstants to describe their use. The two keys become PreemptiveStrikeBonusKey and FlankBonusKey, and the error becomes BasicAttackHealError. I am renaming the other fields in the same class at the same time, so their users in CjDebugHelper and CombatCameraBounds need updating as well. I chose renaming over inlining literals because the values are intentionally left blank. Behaviour must stay identical. A test should confirm that each flank case still reads its own key and that the heal error still logs for a non-proc basic attack.